The data-access class for the DM_ServiceSubGroup_1 table, and its sibling DAO classes, still call the old Sanita helpers. It uses Sanita.Utility.Database.Utility.DatabaseUtility.Escape to build its SQL and System.SanitaSystem.SetProperty to fill entities from rows. The project now relies on the Bradalia utility library, so these references need to point there for the data layer to build and run against it. The SQL each method produces and the way rows map onto DM_ServiceSubGroup_1 objects should stay exactly as they are today. Only the library being called should change.

Today this class builds its statements by concatenating strings in a StringBuilder. In both update paths (the one that sets only DM_ServiceSubGroup_1Oder and the full update), in the insert, and in the delete, every value goes through Sanita.Utility.Database.Utility.DatabaseUtility.Escape before it is appended. The one exception is the DBID in the two UPDATE ... WHERE clauses, which is appended raw. When a row is turned into an entity, the class creates a new DM_ServiceSubGroup_1 and, if the row is not null, calls System.SanitaSystem.SetProperty(item, row). Every one of those calls is fully qualified with the Sanita name.

The need comes from outside this file. The shared helpers now live under Bradalia, and the same rename runs through the other DAO classes: the DM_ServiceSubGroup_2, DM_MedicineLieuDung and DM_PhuongPhapCheBienYHCT ones get the same treatment. As long as this class names the Sanita types, it is tied to the old library. Because the references are fully qualified rather than imported, nothing short of editing each call site will move them.

I could add a using alias or a using directive for the new namespace and shorten the calls. The file's existing style, though, is to spell out the full path at every call, and its siblings are being changed the same way. So I will swap the Sanita prefix for Bradalia in place. Every Escape call then becomes Bradalia.Utility.Database.Utility.DatabaseUtility.Escape, and the mapper calls System.BradaliaSystem.SetProperty. Keeping the full qualification makes this file read like the others and keeps the edit mechanical, which matters because many near-identical generated-style DAOs need the same treatment. I am also putting a using System directive at the very top, above the description comment, to match the sibling files. The explicit System.BradaliaSystem qualification does not depend on it, so it should be harmless either way.

The main thing to get right is that behaviour does not drift. This only holds if Bradalia's Escape produces the same literal for each argument type as Sanita's did: strings, the integer order and ID fields, and the DBID passed to the delete. It also needs Bradalia's SetProperty to map columns to properties by the same rules. I believe that is the intent of the library move, but it still needs a look at the Bradalia implementations, especially for null and numeric handling. I am not changing anything else about the statements: the column lists, the VALUES ordering, the -100 return for a null argument in delete, and the insert assigning newID to DM_ServiceSubGroup_1DBID all stay as they are.

Beyond this file, every other DAO still naming Sanita needs the same rename. The project has to reference the Bradalia assembly so that both Bradalia.Utility.Database.Utility and System.BradaliaSystem resolve. Once the rename is done, a search for any remaining Sanita reference across the data layer is worthwhile, because a single leftover call would keep the old dependency alive.

A test should pin down the generated SQL text. For a fixed DM_ServiceSubGroup_1 instance, the two update methods, the insert and the delete should produce strings identical to what they produced before. The test should include a name containing a quote character and null fields, so any difference in escaping shows up. A second check should feed a populated row into the mapper and assert that every property comes back set. It should also confirm that a null row still yields an empty DM_ServiceSubGroup_1 rather than throwing.